When a card in the slot bar is picked up while another slot card is already marked as in hand, both cards keep their selected state. Only the card that was just picked should count as held. Otherwise the plant that gets placed may be credited to the wrong card, or to more than one card.

There are two paths in Card that pick a card up. Each one puts the shovel and glove back, adds the plant to the hand with HandManager.Instance.AddPlantToHand, and sets isThisCardOnHand on the current card. The second path also plays the choose sound and greys the card with ShowGray. Neither path clears isThisCardOnHand on the other cards. If the player picks one slot card and then another, two cards think they are held. When the plant is placed, whatever code reads that flag can then act on the stale card too, for example its cooldown or cost.

So in both paths, right before setting the flag, I'll loop over CardUIManager.Instance.cardListUI.cardList and set every card's isThisCardOnHand to false. Then I set the current card's flag, which leaves it the only one held. That is simpler than tracking a "current card" reference separately. cardListUI can be null in scenes with no slot bar, so I'll return early in that case. A test should pick one slot card, then another, and check that exactly one card is flagged and that only that card goes into cooldown after planting.